Double-clicking a header cell of the monitoring grid on the main form throws. Clicking a column header, or the row header when the grid is empty, should quietly do nothing. It should not fail by reading the current row, which may not exist.

Today grid_monitoracao_CellDoubleClick calls EndEdit and then reads grid_monitoracao.CurrentRow.Cells["nota"].Value to open the sale. It never checks the event's RowIndex or ColumnIndex. A double-click on the row header column (column -1) or on a column header (row -1) therefore runs the whole handler. When the grid is empty, CurrentRow is probably null and the handler throws. Even when the grid has rows, a header double-click is not meant to open a sale. The fix is a guard at the top that returns when either index is negative. I prefer that to a null check on CurrentRow, because it covers the case where rows exist too.

The existing grid test in this file should exercise both edges. The first is a row-header double-click, (-1, 0), while the grid holds rows. The second is a column-header double-click, (0, -1), after a search that leaves the grid empty. Both calls must complete without an exception, and the rest of the test then carries on or closes the form normally.